Stop the object pool from doing per-component callbacks. Right now every clone and every return looks up all IPoolCallback components on the instance and notifies them. Components should no longer have to rely on the pool telling them about lifecycle steps. The pool itself should only reuse, activate and deactivate instances.

Today ObjectPoolHelper.Clone calls GetComponents<IPoolCallback>() twice when it instantiates a new object. The first call fires OnCreateFromPool, and the second fires OnPop after SetActive. It calls it once more (OnPop) when reusing a pooled instance. ReturnToPool gathers the callbacks, fires OnReturnToPool before deactivating, pushes the instance, and then fires OnPush. That is a component lookup on every pool operation, plus an implicit contract that components depend on. I'm removing all four notification points and the class-comment line about IPoolCallback. What remains is bookkeeping: Instantiate under Root, the prefabByInstance map, SetActive, and the stack push together with the pooledInstances add.

Anything that currently implements IPoolCallback will silently stop being notified. I still need to search the project for implementers and either move their reset logic into OnEnable/OnDisable or have callers do it. Whether the IPoolCallback interface itself should be deleted still needs a look. A test should confirm that Clone still returns a reused instance with the requested active state. It should also confirm that ReturnToPool still deactivates the instance and makes it available to the next Clone of the same prefab.